The wrapper classes that call into the native runtime each name the local variable holding the trace call id differently. In the route tracker wrapper, ordinary methods use `callId__` and callback setters use `nativeCallIdx`. Other wrappers use `__num`, `opId`, `__log_token` or `__itrace`. The behaviour is the same everywhere, but the inconsistency makes the wrappers harder to read and compare, and harder to search when following a native call through the trace log. Every wrapper should use one plain, obvious name for the id returned by BeginNativeCall and passed back to EndNativeCall or HandleDestroyed, with no change in behaviour.

In the route tracker wrapper, every native call follows the same shape. InteropTrace.Log.BeginNativeCall returns a long id. The native function runs, and the id goes back into InteropTrace.Log.EndNativeCall together with the result or IntPtr.Zero and the out error pointer. Then come GC.KeepAlive and Interop.CheckError. The only thing that varies is the name of that id variable. Constructors, property getters and setters, and instance methods such as CancelRerouting, GenerateVoiceGuidance and the async methods use `callId__`. The five callback setters, from setNewVoiceGuidanceCallback through setTrackingStatusChangedCallback, use `nativeCallIdx`. The other wrappers being updated alongside this one use `__num`, `opId`, `__log_token` and `__itrace` for the same thing.

No bug comes from this. Each variable is scoped to a single method body and written and read exactly once. The cost is to readers: grepping for how trace ids flow, or diffing one wrapper against another, turns up noise that looks like a meaningful difference. Trailing and leading underscores also suggest some reserved or generated-name convention, and I can't point to one that actually applies here.

I'm settling on `callId` everywhere, to match InteropTrace.Log's own vocabulary of Begin/EndNativeCall. I considered keeping `callId__`, since most methods in this file already use it, but the trailing underscores add nothing. In the other files, `__log_token` is declared with `var` while most sites use `long`. I'll keep whatever declaration style each site already has, so only the identifier changes. The task is renaming, not restyling.

The main risk is a collision: a method that already has a local or parameter named `callId`. Most of these bodies declare only `__resultConv`, `__result`, `__outErrorInfo`, `thisHandle__` or `__outErrorHandle_native`. Still, I need to check each touched method, including the parts outside the region I'm editing: the callback setters' early code that builds `nativeCallback` and `targetHandle`, and the Completed handlers in the async methods. Those handlers are lambdas. If one declares its own `callId`, it would now shadow the outer one and fail to compile. The compiler will catch that, so a full build is the real check. I also have to make sure every EndNativeCall or HandleDestroyed in a method refers to the renamed variable. A missed rename leaves a reference to a name that no longer exists, which is also a compile error rather than a silent change.

Other wrappers beyond these shown should get the same treatment so the convention holds across the project. I'll sweep for BeginNativeCall assignments and rename whatever they bind to. The string passed to BeginNativeCall, the `nameof` uses, the Handle or IntPtr.Zero argument, the ordering of KeepAlive and CheckError, and the strong-handle logic in the async methods all stay exactly as they are.

Since this is a pure rename, no new behavioural test is needed. The existing interop and tracing tests should pass unchanged. What deserves pinning down is that the trace output stays the same: a Begin/End pair for a route tracker call, say DisableRerouting, and for a callback setter should still log matching ids and the same function names. If there's a lint or style check for generated wrappers, adding a rule that BeginNativeCall results are bound to `callId` would stop the naming from drifting again.